Loading a cycle table for a channel with no cycle indices breaks. The grid has no column to fill and cannot be set to zero rows while users can add rows. When a damaged file is rejected, the file also stays open. An empty channel should show an empty table, and a rejected file should be released.

The grid-filling method clears columns and rows, then sets grid.RowCount to CycleIndexSets[channel].Length. It counts on DataGridView to add one text column once RowCount goes above zero, and later lines use Columns[0]. With an empty index set that breaks in two ways. RowCount cannot be set to 0 while the grid lets users add rows, and even if it could, no column would exist for Columns[0]. My fix is to return right after clearing when the length is zero, so the table stays empty. I prefer this to adding a column by hand, because that would shift what index 0 refers to. I also update the comment that currently describes the empty case.

Separately, in the damaged-file catch block the code shows its message and returns without closing input.Reader. I close it there with a null-conditional call, because the failure may come before the reader exists. Tests should cover an empty channel, which should leave a cleared grid and raise no exception, and a corrupt file, which should leave the file closed and reopenable afterward.